The exam screen's two actions against the AUES test service (creating an aspirant's citation and assigning an exam result) are out of step with the test-service client. The client now takes the same identification and citation types as the real AUES consultation service, but the screen still builds its own separate copies of those objects, so it no longer fits. The screen should send the selected student's data to the test service with the same data model as the rest of the AUES code, so testers can create citations and record results again.

Today both handlers build an `ObdeTro.AuesTest.identificacion` (with `codigoAplicacion` "gestion.net" and the certificate's DNI) and an `ObdeTro.AuesTest.citaciones`. They fill the citation by copying `doiAlumno` and `tipoPermiso` from the grid row, and the second handler copies a few more fields. That row is already a `ConsultaAUESService.citaciones`. The test client's `GeneraCitacion` and `AsignaResultado` now declare parameters of the `ConsultaAUESService` types, so the copies built here no longer match what the client expects.

One option is to keep separate test-side types and map them field by field. I reject that because the client no longer defines them and the duplication brings nothing. The plain fix is to build `ConsultaAUESService.identificacion` and `ConsultaAUESService.citaciones` in both places and keep the same property assignments. The file already imports `ConsultaAUESService` along with `WSCliente` and the test namespace. Since the test namespace now leans on the consultation types, a bare `AuthHeader` may resolve to more than one type, probably. I'll add an alias that pins `AuthHeader` to `WSCliente.AuthHeader` so its uses in this file stay unambiguous. That should be checked against what the other imported namespaces actually export.

Edge cases: the second handler sets more citation fields than the first. I need to confirm that each of those properties exists with a compatible type on `ConsultaAUESService.citaciones`. I also need to check that the SOAP serializer emits these types in a namespace the test service accepts, since their XML type namespace comes from the consultation proxy. A test should pin down three things: both calls receive the selected row's `doiAlumno` and `tipoPermiso`; the identification carries "gestion.net" and the user's DNI; and nothing is sent when no row is selected.